The main form's control names are inconsistently cased: some start the identifier part in lowercase (tbplatformId, tbsystemId, tbcustomerId, lblplatformId, lblsystemId) and others mix forms (tbVolumesystemId, checkBoxVolumesystemId), next to properly cased ones like tbPurchaseOrder and tbCustomerComment. This makes the code hard to search and easy to get wrong, especially where the tests look controls up by name. All of these names should follow one consistent PascalCase style. The form must look and behave exactly as before, and the existing tests must keep passing.

Right now the form declares fields such as tbplatformId, tbsystemId, tbcustomerId, tbVolumesystemId and checkBoxVolumesystemId, plus labels lblplatformId and lblsystemId. The volume checkbox has a handler named checkBoxVolumesystemId_CheckedChanged that calls ShowVolumesystemIdControls or HideVolumesystemIdControls. The save path builds the request from tbPurchaseOrder, tbplatformId, either tbsystemId or tbVolumesystemId, tbcustomerId and tbCustomerComment. The helper's BuildVolumeIdBrandingCommandReqXml also takes a parameter named volumesystemId. None of this is a behaviour bug. The problem is that the casing drifted, so the names no longer read as one family.

I want every one of these names in plain PascalCase: tbPlatformId, tbSystemId, tbCustomerId, tbVolumeSystemId, checkBoxVolumeSystemId, lblPlatformId and lblSystemId. The handler, its region and the Show/Hide helpers follow, along with the helper parameter volumeSystemId. I am renaming rather than adding aliases or wrapper properties. Aliases would leave two names for one control, and that is exactly the confusion I am trying to remove. I am also not going to "fix" only the test side, because the tests have to name the real fields.

The tests are the tricky part. They reach controls through string lookups: Text(form, "tbsystemId"), SetText(form, "tbVolumesystemId", ""), and Field<CheckBox>(form, "checkBoxVolumesystemId"). These are probably reflection over private fields, so the compiler will not catch a stale name. The test would only fail at run time, when it cannot find the field. Every such string in the tests therefore has to change together with the field declarations. That covers AssertImported, the system-data loading test, J6_VolumeSystemIdShowsFieldsAndGoesIntoRequest, and the customer-id request test.

Beyond the form code and the tests, the designer file has to change consistently. That means the field construction, the tabPage1.Controls.Add calls, and the layout blocks for each control. The designer probably also assigns each control's Name property as a string literal, and those literals should match the new names. Wiring the CheckedChanged event to the renamed handler needs a look too, or the build will fail on the old handler name. Any .resx entries keyed by control name also need a look.

Some things stay the same and I should not touch them. The user-facing log message "TextBox \"Volume System ID\" must not be empty." uses a display label, not a field name, and the tests assert on that exact text. The request file name format, TLR_BI_{purchase order}_CI_{customer id}.tclrq, stays as it is. The same goes for the lowercase-looking names I am not renaming, such as dataGridViewTextBoxcolumn1, lblVolid and lblTcLicid. I am keeping the scope to the ID fields so the change stays reviewable.

What the tests should pin down after the rename is what they already check, just under the new names. Imports fill tbPurchaseOrder, tbPlatformId, tbSystemId, tbCustomerId and tbCustomerComment. Startup fills tbSystemId, tbPlatformId and tbVolumeSystemId from the environment. Reloading system data updates or clears tbPlatformId and tbSystemId. Ticking checkBoxVolumeSystemId makes tbVolumeNo visible. An empty tbVolumeSystemId still logs the warning. Setting tbCustomerId still produces the CI-suffixed file name. If every test passes with the new strings, that is good evidence no lookup was missed.